The base-mounted equipment 3D view does not work as it should. Its handler for 2D layout messages is registered under a key with a random suffix. A sender using the plain key usually never reaches it, and each new control can add another handler. The file also refers to enum members and imports that do not line up with the names the project now uses. Layout-editor messages should reliably reach the 3D view, and only one handler should stay registered. Property-change handling should use the current member names, and the file should compile cleanly.

Right now the constructor of the 3D BME control registers OnReceiveBME2DLayoutData under "BMELayoutViewModel" plus new Random().Next(1, 10). That gives a suffix from 1 to 9. The comment above it admits that only a sender using the same suffix can reach the handler. A sender that uses any fixed suffix hits the handler about one time in nine, and one that uses the bare key never does. Each new instance also registers under a new key, so older handlers can pile up instead of being replaced. I want one fixed key, "BMELayoutViewModel", so that a second control replaces the handler instead of adding another. The installation view model has the same flaw with its load-state and anchor-type tokens, and I am fixing it there in the same way. There the Unregister already uses the bare token, so the fixed key finally matches it.

I considered keeping a per-instance key and passing it to senders. But nothing in this control hands such a key out. A fixed key is the simplest fix that lets messages arrive.

The property and module names need bringing into line as well. OnBMEValuesTo3DReceived passes BMEProperties.None into OnVauesReceived. That method skips the data-population and CanCalculate guard for that value and does nothing for it in the switch. The pattern-type case calls AnchorPatternRotation. The project's names for these appear to be BMEProperties.Default and BMEProperties.Rotation90, so I am renaming every use and keeping the meaning. Default only stores the incoming values and never redraws. Rotation90 only rotates the existing anchors by 90°. Every other property still rebuilds the whole scene.

In the 2D-layout switch, the branch that calls ObjBMEGraphics.Process2DLayoutData becomes eActive2DModule.eActive2DBMEModuleLayoutEditor. That matches the editor names the anchor-layout view model now checks: eActive2DBMEModulePlateEditor and eActive2DBMEModuleLayoutEditor. I should still look at the senders to confirm that the layout editor is the one that should drive Process2DLayoutData. The ConcreteMaterialAction case stays as it is.

The using block needs cleaning up too. LocalizedTexts probably sits under DataAccess.Helper as a type, not a namespace, so it has to be imported with using static. The same switch is happening in the sibling files. The imports for Models.Shared and UIPresentation.Services look unused here, so I am dropping them. After that I need to check that the file builds and that nothing relied on them. The region labelled "NOT USED" actually holds the viewport mouse handlers, starting with ViewportLayoutBME_MouseUp, so I am renaming it to Mouse to stop it inviting deletion.

A test should send an eActive2DModule message under the plain "BMELayoutViewModel" key and check that OnReceiveBME2DLayoutData runs every time, not just now and then. It should also build two controls and check that one message gives one handler call. Other checks: receiving BMEValuesTo3D stores _bMEValuesTo3D and does not rebuild, even when data population is incomplete. Rotation90 calls AnchorPatternRotation only when the data is populated and calculable. For the installation view model, running the Loaded command twice should leave one load-state handler and one anchor-type handler.